Several test classes each carry their own private copy of the same scene-change routine: carry the player over, mark loading, load the scene, step a frame, clear loading, then play five seconds. Some also carry their own copies of small lookups like fetching an NPC by UID, discarding items or capturing dialogue lines. The copies already differ in their comments, and any change to how a visit works has to be made in every file. I want one shared way for tests to visit a scene and use these common helpers, so every test arrives the same way.

Right now this test class defines a private Visit(string scene). It calls DontDestroyOnLoad on game.Player's game object, sets NetworkLevelLoader loading to true, loads the scene, runs one Engine.Frame, sets loading back to false, then ticks five seconds. The NPC/quest tests and the wandering-NPC tests have the same body, in one case with a comment saying it was copied "as in NpcQuestTests". Those classes also each define an Npc(uid) wrapper around CharacterManager. The dialogue tests additionally carry Discard and Listen. The duplication is the problem. Nothing behaves wrong yet, but a fix to the arrival sequence would have to be repeated in every copy.

The calls already go through the fixture object as game.Player, so I'll put Visit on the game fixture and call it as game.Visit("AntiqueField"). That keeps the call sites almost the same and keeps the player tied to the fixture instance. The stateless helpers, Npc, Discard and Listen, go into a static Tests.World class that the NPC/quest, wandering-NPC and dialogue test files pull in with using static, so existing bare calls like Npc(...) still compile. One alternative would be a shared base test class. But the classes already receive the fixture through their constructors, and a base class would add inheritance only to share a few functions. In this file only the Visit method and its call sites change. Arrive and the other local helpers stay as they are.

The sequence has to stay exactly the same. That means the same order of SetLoading calls, the single frame before loading clears, and the five-second tick, because tests like the damage-keeper check (Engine.Tick(1.1f) after arrival) and the ambient-ghost position depend on the arrival routines having finished. Visits to AntiqueField_Dungeon8, and visits inside finally blocks, must behave the same. The existing tests are the check: they should all pass unchanged against the shared helper. I still need to check that no remaining file keeps a private Visit or Npc that would clash with the static import.